In the maintenance page's send-to-another-machine options, the local flag read from the colleague checkbox is named `personal`, but it is true when the user is preparing settings for a colleague. That is the opposite of what the name suggests. Anyone reading the visibility rules for the personal-data option, the colleague note, the device-swap box and the password hint can easily misread them. The flag should be renamed to match what it means, with no change in behaviour, so the conditions read correctly and future edits don't flip them by mistake.

The refresh method reads `_colleague.IsChecked == true` into a local called `personal`. When it is true, the method collapses `_sendPersonal`, shows `_colleagueNote`, hides `_swapDevice` and forces its check off, and shows the hint that tells the user to pass the password to the colleague some way other than email, for example by phone. So the variable means "this is for a colleague", not "this is personal". A reader who sees `_sendPersonal.Visibility = personal ? Collapsed : Visible` would reasonably think it is inverted. The code is correct, but the name says the reverse.

I'll rename the local to `forColleague` and update every use in this method: the two visibility assignments, the `swap && !…` condition for the swap box, the `|| !swap` guard that unchecks it, and the ternary choosing the password hint text. I'm not changing the conditions themselves, only the identifier, so behaviour stays exactly as it is. I considered flipping the meaning to a real "personal" flag and inverting each condition. That would touch logic for no gain and risk a slipped negation. Naming the flag after the checkbox it comes from is the smallest correct fix.

The same misleading-name cleanup fits elsewhere: `flag` in the visibility converter becomes `visible`, `zeroNotAllowed` in the receipt validator becomes `mustBeZero` (it is true when the rate must be zero), `directoryId` in the log masker becomes `masked`, and `_shownLogoPath` becomes `_shownLogoStamp` since it stores a path-hash-scale stamp. A test only needs to confirm that checking the colleague box still hides the personal and swap options, shows the note, clears the swap check and shows the colleague hint.